The response parsers fill in their status through the public ResponseClass, ResponseCode, DescriptiveLinkKey, MessageText and MessageXml properties. Each response type does this a little differently. I want every parser to populate that state the same way, directly on the shared base state, so those properties no longer need to be writable by callers. What callers read back must not change.

Right now this parser calls the property setters. ResponseClass and ResponseCode are set from Enum.Parse, which throws when the string names no enum member. A missing or empty value leaves the inherited value in place. DescriptiveLinkKey and MessageText come from ReadString, and MessageXml keeps the raw inner markup from ReadInnerXml. I'll point each assignment at the backing fields instead: responseClass, responseCode, descriptiveLinkKey, message and xmlMessage. The sibling parsers already write to these names or are being moved to them, so the base state ends up filled in one consistent way.

The names don't map one to one. MessageText is stored in message, and MessageXml in xmlMessage. I still need to confirm that the base Response class declares those fields with at least protected or internal access, and that each getter returns the matching field. Otherwise a value could land in a field nothing reads. Keeping the setters and only narrowing their access would also work, but writing to the fields matches what the neighbouring parsers do. It also frees the setters to be removed once every parser has moved, and other parsers probably need the same treatment before that. The parsing rules themselves stay as they are, including the throw on an unknown enum string.

A test should parse a response that carries every element and check each getter. It should also check three edge cases: an empty ResponseClass attribute keeps the default, an undefined ResponseCode throws, and MessageXml returns markup rather than text.